When the regex tool window reads a PHP string literal and writes it back, backslashes are not handled correctly. Single-quoted strings get double-quoted escape handling, and the written single-quoted literal does not escape backslashes. A value ending in a backslash, or containing "\\" or "\'", produces a different or broken PHP string. Patterns should survive the round trip unchanged.

The parsing loop goes into the escape branch whenever quote != 0. That means a single-quoted literal is treated like a double-quoted one. The branch checks the next character against "rnfvtexu" and digits and handles those sequences. Single-quoted PHP strings do not have those escapes, so their bodies are handled wrongly. I want that branch to run only when quote == '"'. Single-quoted and heredoc bodies then go straight to ConsumeChar. I still need to check that ConsumeChar handles the two escapes that single quotes do have, \\ and \'.

On the writing side, CreateLiteral always writes non-heredoc values single-quoted and only escapes the quote. So a value ending in a backslash makes the closing quote look escaped, and "\\" in the value becomes a single backslash. Doubling every backslash would work, but it turns regexes like \d into \\d, which is ugly. So I double a backslash only when it is followed by a backslash, a quote, or the end of the text. I do that before the quote replacement, so a value \' becomes \\\'. Tests should cover round trips of a trailing backslash, a double backslash, a backslash before a quote, and a plain \d, which must stay unchanged.